Every request handler's OnResponse repeats the same few lines: if the result code is non-zero, show errMsg in the UIPnlTipFlow tip panel and stop. This copy-paste is noisy and easy to get slightly wrong. Refused failures should be handled in one shared place, with the same visible behaviour as today.

In the guild set-invincible-time handler, OnResponse casts the message to FC_GuildSetInvinceTimeRes. If res.result is not zero, it shows res.errMsg through SysUIEnv.UIManager.ShowUIModule with UIPnlTipFlow and returns. Otherwise it stores tomorrowInvinceTimeEnd and notifies UIDlgGuildSetTime if that dialog is shown. The exchange, change-name, mystery-shop, skill-change, mine and many other handlers carry the identical block. I'll add a protected Refused(result, errMsg) on the request base class that returns true after showing the tip. Each handler then becomes a single guarded return.

Passing the result and message separately, not the response object, keeps the helper independent of the many unrelated protocol types, which probably share no base with those fields. Behaviour must stay the same: a non-zero result shows the tip and skips the state update, and zero falls through. A test should check both branches. It should confirm that on failure TomorrowInvinceTimeEnd is unchanged and the tip gets the exact errMsg. It should also confirm that success still updates the data and calls OnSetTimeSuccess. I still need to check the other handlers not covered yet.